Message headers are built from bare string and character codes such as "PF", '1', '1', so nobody can tell which command, read/write status or message index a call means. That makes mistakes easy. The wanted outcome is for every header construction, including the channel-settings import in the XML loader, to name its command, status and index in readable, type-checked terms.

When the XML loader imports a Channel node, it decodes the bin-hex content and wraps it in a ChannelSettingsResponse. It builds that response with a MessageHeader of "PF", '1', '1' and the selected channel. The protocol instruction builders use the same raw literals. Reading them shows that '0' means a read and '1' means a write, and that the third code picks the message: '0' is device, '1' is settings, '2' is outputs, '3' is inputs, '4' is capture, '5' is reset and '7' is delete firmware. Those meanings live only in people's heads, and a typo still compiles.

Since the protocol builders are moving to CommandID, CommandStatus and MessageIndex, I am changing this call site too. Then no literal-based caller is left behind, and the meaning is the same: PF, WriteData, Settings, channelSel. A test should check that the named values make exactly the same header bytes as the old literals, above all for the loader's channel round-trip.